In the per-group balance distribution, a unit whose pending vouchers use several concepts with no group configuration ends up with an inflated closing balance (SaldoAlCierre). Each such voucher should go to debits exactly once, so closing balances on expense reports match what the unit owes.

The distribution already handles a concept with no group setup. The existing test shows it leaves colGrupo_1 null and still gives 900 as SaldoAlCierre for 0001-0001. But that case has only one unconfigured concept. With two different unconfigured concepts on the same unit, the fallback to debits probably matches each voucher against every unconfigured concept rather than only its own. Each amount then gets added more than once. I'll trace how vouchers without a group are picked up. The fix should send a voucher to debits through its own concept only, rather than deduplicating the totals afterwards, since two vouchers can legitimately carry the same amount.

The test builds unit 0001-0004 with two vouchers of 100 and 200. It moves them onto concepts 11 and 12, which have no group configuration, and expects a SaldoAlCierre of exactly 300. That pins down that each voucher counts once. The earlier 0001-0001 checks must keep passing.